The prestige counter cap of 10^18 is written as a bare literal in two places in PrestigeBook: when a counter is added to and when saved counters are loaded. The limit should come from one named rule so the two paths cannot drift apart.

Right now PrestigeBook caps a counter at 1_000_000_000_000_000L in two places. One is the add path, which does Math.Min of the cap and current plus amount. The other is the load path, which keeps only keys that are non-empty, at most 80 characters long and with a positive amount, and then clamps the amount to the same literal. Both must agree, or a value written during play could be cut differently on reload. I am routing both through PrestigeRules.MaxCounter instead of repeating the number. This follows the same cleanup done elsewhere: ItemInfo.MaxPlus, TouchGroupSize, BestiaryRules.MaxPoints, Languages.MinRank and Inventory.Size.

The value stays 10^18, so nothing should change in behaviour. The comment about overflow still holds. PrestigeRules needs to expose MaxCounter as a long, and I still need to check that it is defined with that value. A test should pin that adding past the cap stores exactly MaxCounter, and that importing a larger saved amount also reads back as MaxCounter.